The `Rows` helper in the alerts tests is a hand-written loop that fills a list row by row. It is wordier than it needs to be. I want it tidied into something shorter and easier to read, with the same rows, text and order it gives now.

Today `Rows` walks `TableLayoutPanel1` from row 0 to `RowCount - 1`. For each row it joins, with single spaces, the `Text` of the controls in columns 1 to 5, found through `GetControlFromPosition`. It appends each result to a `List(Of String)`. Column 0 is skipped. I can say the same thing as one query over `Enumerable.Range(0, grid.RowCount)`, with the panel held in a local. I keep a `ToList()` at the end so the rows are captured when the helper is called. A lazy sequence would read the panel again later, after the test has clicked `addalertbox` or changed rows, and assertions would see the wrong state.

I widen the declared type to `IEnumerable(Of String)`. That needs a look at the callers, in case any of them use `Count` or an indexer on the result. If one does, I would have to adjust it. An empty cell still makes `GetControlFromPosition` return Nothing and throw, just as the loop did. This is a pure refactor, so no new test is needed. The existing alert tests should pass unchanged, and that shows the output is identical.